The scare at the last station is incomplete. When the ghost appears, its apparition is missing the glowing rim, so the effect that should pulse around it never runs. The oncoming-train signal's two state objects are called just "Stop" and "Go". Those names are generic and easy to confuse with other stop-related objects in the ride scenes. The file's header also describes the worker as a general platform item, but the worker only appears at the last station. I want the apparition's rim to glow, the signal's states to have unambiguous names, and the descriptions to match where things actually are.

Right now `Scare` adds a `SpookyManager`, adds the three clips to the `SoundPlayer`, and creates a "Ghost" under the station's ambience. Its `SpookyItem` gets an "Apparition" child that is created and placed inline, inside the lambda that sets `MindFuck`. Nothing else gets attached to that apparition, so it has no renderer and no rim behaviour. A ghost can become visible (`ChanceBeAlive` 50, `TimeSee` 3) with no pulsing rim. Further down the same method, the worker is placed at the far end of the platform. So the header is wrong to list the worker among the general platform items. It belongs with the scare at the last station.

The fix is to build the apparition first and keep it in a local. I give it a `RimPingPong` whose `rend` points at a `Renderer` put on the same object. That renderer gets a blank material, which fits the file's rule that art is left blank. Then the same local goes into `MindFuck`. This guarantees the object the `SpookyItem` shows is exactly the one carrying the rim effect. The alternative is putting the rim on the ghost or on a separate child. That would glow even when no apparition is visible, or it would miss the object that is actually toggled. The apparition is created with `false`, probably meaning inactive. I expect the rim component to run only while it is shown, which is what I want. I still need to check that `Put` can attach a `Renderer` and that `RimPingPong` is fine with a placeholder material.

For the signal, the `Semaphore`'s children are named "Stop" and "Go". Other code may look objects up by name, or someone reading the hierarchy may mix them up with the platforms' stop markers. Probably that is how the ambiguity bites. I rename them "SignalStop" and "SignalGo" but leave their wiring as it is. The stop object still carries the `RateChanger` with its "StopLamp" and `timeRate` 0.5, and it still fills `signal.Stop`. The go object is still the single entry in `signal.Go`. I need to search the project for any lookup of the old names under this signal and update it.

I also update the header comment and the `Scare` summary so they say the worker is at the last station and the apparition's rim glows. A test should build the last station and check three things. First, `SpookyItem.MindFuck` is the object that has a `RimPingPong`. Second, that component's `rend` is the renderer on the same object. Third, the signal has children "SignalStop" and "SignalGo", no "Stop" or "Go", and `Stop`/`Go` each reference exactly those objects.